Awaiting the blocker's hide can hang forever. If hide is requested while the blocker is already inactive, the returned handle never completes. If a fade-out is cut short by Show and hide is requested again, the earlier awaiter is left waiting. Every hide request should eventually complete.

The hide method clears the blocker button's click handlers and then always creates a fresh Async in `_hideAsync`. That handle is completed only in the fade update, when `_blockerImage.Alpha` reaches 0 and the game object is deactivated. If the object is already inactive, that update probably never runs, so the new handle never completes. Also, when Show interrupts a fade-out and hide is called again, the old `_hideAsync` is overwritten and whoever awaited it hangs.

My fix has three parts. If `gameObject.activeSelf` is false, I return an already-completed Async. I create a new handle only when `_hideAsync` is null, so an interrupted fade's handle carries over and the next finished fade-out completes it. The update completes the handle null-safely and then clears it, so a later hide starts fresh. I still need to check that Show doesn't touch `_hideAsync`.

Tests should cover three cases. Hide on an inactive blocker returns a completed handle. Hide, then Show, then hide again returns the same handle, and it completes once alpha reaches 0. After a completed fade, the next hide returns a new, pending handle.